Reading a blob's last-modified time fails because the code builds storage credentials from the blob URI itself, which is not a real credential. Separately, when a downloaded chunk has no newline, the row parser quietly works from a bad position. Both paths should behave correctly or fail clearly.

Right now GetLastModifiedDateTimeOffset constructs a StorageCredentials from blobUri, which treats the URI string as if it were a credential. It then builds a CloudBlobClient and calls GetBlobReferenceFromServer. The blob URI probably already carries whatever access it needs, such as a SAS query string. So I can construct a CloudBlob directly from new Uri(this.blobUri) and call FetchAttributes on it. That drops the bogus credential and the extra client round trip, and the Storage.Auth using becomes unnecessary. The fallback to DateTimeOffset.MinValue when LastModified is null stays.

In the row-parser path, returnLength comes from Array.LastIndexOf for the "\n" byte. When the chunk has no newline, that returns -1, and the code goes on to download the final chunk using a nonsensical length. I'd rather throw an explicit exception saying no end-of-line character was found. Tests should cover a chunk without a newline raising that exception, and the last-modified call should be checked against a URI that carries its own access.